The scene component on `Sim_SceneComponentInput` is reached through several names: `GHMNIINBGPE`, `sceneComponent`, `userAssets`. This makes callers hard to read and easy to get wrong. Callers should use one clearly named `SceneComponent` accessor, and camera playback should behave exactly as it does now.

In the playback code, when progress lands on the first node, `RestoreCameraPose03` gets `sceneInput.GHMNIINBGPE`. The interpolated path passes the same member to `BlendTargetEnvironment17` along with the camera and target positions from `CameraPath` and `TargetPath`. The name `GHMNIINBGPE` says nothing about what it is. Other callers reach the scene component through `sceneComponent` or `userAssets` instead. One is the focus-container call that runs before `LoadingManager.Instance.Close()`, and another is the coroutine that sets up `FreeButton` and `OrbitButton`.

I'm moving every caller onto a single `SceneComponent` member on `Sim_SceneComponentInput`. Adding another alias beside the old names would leave the same confusion in place. Here the change only swaps the receiver argument, so the progress, node and `localF` values pass through as before. The input class itself still needs a look, so that `SceneComponent` exposes the same object the old members did. Otherwise no caller compiles. Any test should confirm that camera pose restore and blending produce the same transforms at the first node and mid-path.